The camera's remembered center point drifts from where the camera actually is. When no level info exists, or while the zoom transition lerps the camera's height, the stored center stays stale. Logic that relies on it then snaps or offsets the view wrongly. It should always match the camera's real position.

In the screen-rect setup, the code returns early when LevelInfo.instance is null. That early exit skips whatever later logic sets the camera's reference center, so lastKnownCenter keeps its old or default value. The zoom update has a similar gap. It lerps orthographicSize and moves myTransform.position to a new height deltaHeight, but it never tells lastKnownCenter about the new height. Any code that later reads lastKnownCenter, probably following or recentering, works from a stale y and may pull the camera back.

The simplest fix is to write the value at the points where the position is decided. On the null-level path I store the full current position. During the zoom I update only y, because x and z are left unchanged there. I could recompute the center lazily from the transform instead, but lastKnownCenter probably differs from the transform on purpose elsewhere, for example through clamping, so I keep it as stored state. I still need to check the other places that read or write lastKnownCenter, including EndZoom. A test should confirm that, after a zoom finishes, lastKnownCenter.y equals endHeight, and that with no LevelInfo it equals the transform position.